The viewer host's `linked` command checks only part of what a user sees in the documents gallery. It lists the open project's Box shortcuts and the Forge top folders, and it leaves Procore out. It also reaches each folder through its own Box or Forge path, which is not how the gallery's home finds them. The command should exercise the gallery's home as a user meets it: every connected service's shortcuts for the open project, each one opened. It should also print the names of the Box and Procore integration lists. That way a scripted run covers the real home view and all three services.

Today `linked()` walks `BoxHelper.GetShortcuts()` and builds each list with `BoxOpenData.GetForShortcut`. It then starts a `ForgeTopFoldersLoader`, waits frames until the loader answers, and lists each top folder with `ForgeOpenData.GetForFolder`. Procore is never touched. The command counts every list whose items come back non-null and prints "linked folders listed". Because it hand-codes one path per service, it can agree with itself and still differ from what the gallery's home shows.

The connected services now live in `ZenrovexHelper.CDEs`, which follows each service's login state. Each entry can fill a collection of `IHomeFolderItemModel` through `GetGalleryHomeFolderShortcuts`, and that is the source the home view draws from. So I'll collect the items from every CDE and open each one through `item.GetOpenData()` with `GalleryList.Of`. I'll print `item.Title`, which already carries the service name, for example "Box: Docs". This drops the per-service branches entirely, and Procore comes along for free. I prefer it to adding a third hand-written Procore branch, because the goal is to mirror the home view and not to duplicate it.

Timing matters here. Forge's top folders arrive a moment after the project's links, and the old code waited on the loader's callback. The CDE interface exposes no completion signal for that. I'll wait a fixed few seconds of frames with `FramesUntil` before collecting. It is a heuristic: on a slow connection the Forge entries could still be missing, and the count would simply be lower. The command succeeds when at least one shortcut's list comes back with non-null items, which keeps the same rule as before.

For the integration lists I'll construct a `BoxListSubview` and a `ProcoreListSubview` and print their `IntegrationSortingLabel`. Outside a full scene those constructors or getters may throw `InvalidOperationException`. I'll catch that and print the message, so one missing label doesn't abort the whole command. The doc comment at the top that describes `linked` needs rewording to match the new behaviour, and so does the summary on the method.

A test should build the home view with its serialized fields set and activate a `HomeFolderMode` on it until three rows appear. It should then assert three things. The titles are "Box: Docs", "Autodesk Forge: Site A" and "Procore: Harbor". Each row's open data lists its folder's contents. The two integration labels read "Box" and "Procore". Using this test needs the cloud tests' `Listing` helper to become internal.